In the deck screen's slot-picking code, the local variable holding the card already sitting in a slot is called `newCardId`. It is really a DeckCard component, not an id, and not the new card. The misleading name makes this logic harder to follow and review. It should be renamed to describe what it holds, with no change in behaviour.

When the clicked slot button (`UIButton.current`) has a child, the code fetches that child's DeckCard component into a local named `newCardId`. It compares that card's `CardID` against `manager.model.SelectedCards[0].CardID`. If they differ, it disables the card's animator, enables its box collider, and sends it back to `CardsGrid` through `manager.view.SetCardsView`. It then sets `deckCardsId[slotIndex]` to -1. The name suggests an integer id for an incoming card. In fact it is the component of the card already occupying the slot, the one being evicted, so readers can confuse it with the selected card.

I'm renaming it to `slotCard` and updating its four uses in this block. The comment above the check already describes the behaviour correctly, so it stays. I'm not restructuring anything or renaming other locals. The variable is local, so nothing outside this method depends on it. No tests are needed, since behaviour is identical; a compile and a quick manual check of swapping a card into an occupied slot is enough.